When Inference cannot reach a backend, the connection help dialog can only offer Connect or Cancel. It never lists the packages the user already has installed, so someone with, say, ComfyUI installed has to close the dialog, find the launch page and start the package by hand. The dialog should list the installed packages that could serve inference, preselect one, and offer a Launch action. That action should take the user to the launch page and start the chosen package, so getting a backend running is one step from where the problem shows up.

Today `InferenceConnectionHelpViewModel` is a plain `ContentDialogViewModelBase`. Its `InstalledPackages` defaults to an empty list, and its doc comment says nothing is listed until packages can be launched from the dialog. `GetDialog` only sets the Connect and Cancel buttons, with Connect as the default. The dialog already has the idea of a launch mode through `IsLaunchMode` and a `SelectedPackage` property. It just never gets any packages to work with.

I'll use a primary constructor that takes `ISettingsManager` and `IServiceProvider`, and seed `InstalledPackages` from `settingsManager.Settings.InstalledPackages`. It stays `init`, so a caller can still override it. In launch mode I default `SelectedPackage` to the first package if nothing is chosen. I add a secondary "Launch" button whose `RelayCommand` resolves `LaunchPageViewModel`, sets it as `CurrentPage` on `MainWindowViewModel`, and calls `LaunchPackage` with the selected package. I resolve those two view models lazily from the service provider instead of injecting them directly. The dialog is probably created from inside the inference page, and taking the main window view model as a constructor dependency could create a cycle or force it to be built early. I still need to confirm that both are registered as singletons. Otherwise navigation would go to a fresh instance that nobody is displaying.

There are some edge cases. `InstalledPackages[0]` is only safe if `IsLaunchMode` implies the list is non-empty, which I expect but should check. Every place that constructs this view model now has to supply both dependencies, or the compiler will stop it. A test should pin down that launch mode sets the Launch button, that the first package is preselected when nothing is chosen, and that running the command switches the current page to the launch page and launches exactly the selected package.